The parameter list factory no longer compiles. Its imports treat the shared utilities class as a namespace, and the call that gets a unique object name passes the GUID the wrong way for that method. The assembly has to build again without any change to how new parameter lists are named or added to the project.

The file imports ALDARIO.Combivis.Utilities.ALDARIOUtilities with an ordinary using directive. That is probably a static class rather than a namespace, since the same import breaks in other files of this project. Its helpers need to be reachable unqualified, and a using static directive does that without touching every call site. Fully qualifying each helper call would also work, but it spreads noise through the body for no gain. Some name in the file probably also needs PELTELOR.ElreVia.Core, so I'll import that namespace next to the Components one. Which type it is still needs a look.

The unique-name helper is called with ref guid, but its parameter is probably declared out. The compiler rejects that mismatch, so the call has to pass out guid. Behaviour is unchanged: the helper still fills the GUID, and the value no longer has to be set before the call. The project must build, and a test should confirm that creating a parameter list under a parent yields a unique name and a valid new object GUID.